Adding a new record crashes when the allocation ratio field (txtFPBL) is empty or holds text that is not a number, because reading and parsing the value throws. The add-new check should instead reject only ratios above 1 and no longer crash on empty input.

In CheckWhenAddNew, the check reads the txtFPBL control's Value and calls ToString on it, which throws when Value is null. It then calls Double.Parse, which throws on blank or non-numeric text. So an empty ratio field crashes the check with a raw exception instead of either passing or giving the user the "分配比例不能大于1" message. The only rule this method means to enforce is "greater than 1 is rejected", with exactly 1 allowed.

I'll use Convert.ToString so a null Value becomes an empty string, and switch to Double.TryParse so an unparsable value simply skips the comparison. I could add a separate "must be numeric" error, but that would be a new rule, and other validation may already cover required or numeric input, which still needs a look. Parsing stays culture-dependent, as before. A test should cover a null Value, an empty string and non-numeric text, which all pass without throwing; "1", which passes; and "1.5", which throws CheckControlValueException.